The archive helpers in VeldaRen launch an external compression tool and report success as soon as the process has started and finished. They never look at how the tool actually ended. A failed compress or extract therefore returns true, and callers carry on as if the archive were written or unpacked. Each compress and extract routine should return false when the tool ends with an error. It should also leave a readable message saying whether compressing or extracting failed and with which exit code. A warning-level result should still count as success.

Six routines each build a ProcessStartInfo, assign it to Process1, call Start and WaitForExit, and then fall through to returning true. Exceptions in the catch block are the only failure path. One comment admits the exit code is never read, so true only means the process started and ended. Some routines call Process1.Close right after waiting, and a comment notes that Close runs again in finally. That ordering matters: ExitCode has to be read after WaitForExit and before Close, because after Close the Process object no longer has the exit information.

I'll insert the check immediately after each WaitForExit. If Process1.ExitCode is greater than 1, I set sLastError and return false. I'm treating 0 as success and 1 as a warning that still passes, which matches how RAR-style tools report non-fatal problems. I considered extracting a shared helper. The routines differ only in the message text, though, so a small inline block keeps each method's flow obvious. The message is "壓縮程序退出碼：" for compress paths and "解壓程序退出碼：" for the two extract paths, followed by the code. Returning from inside the try still runs the finally, so the existing second Close stays the only cleanup, and it must remain harmless.

The outdated comment in the first routine has to be rewritten to describe the new meaning of true. Callers that only checked the boolean should probably be reviewed, since some may now see false where they used to see true. A test should run each routine against a tool exiting with 0, 1 and 2 or more. It should confirm true for the first two, false for the last, and sLastError containing the right prefix and code.